Concrete diaphragm walls and bored-pile walls are getting the wrong self-weight. A solid 0.8 m C25 wall comes out with a weight based on the steel unit weight, or with no weight at all when the steel material has no density. It should use the concrete unit weight: area times 25, so 20 per unit length. The wall's vertical load and its mass per unit have to agree with the section's real material. Only sheet-pile sections should take the steel density, and they should stay weightless when no density is set.

Today the weight code splits on `SectionType == WallSectionTypeEnum.SOLID_OR_PILES`. That branch reads `SteelMaterial.Density` and leaves `gammaW` at 0 when it is null. Every other section type goes to the else branch. There it takes the concrete density only when `SteelSectionType == SteelSectionTypeEnum.O` and the steel density otherwise. The result is that a solid concrete wall or a pile wall never reaches the concrete density. It gets whatever density the steel material carries, or nothing. The comment above the check also calls these "contiguous RC piles" while the logic treats them as steel, so the intent and the code have drifted apart.

The fix is to let sheet piles be the steel-only case. `SHEETPILES` keeps the null-guarded steel lookup, so a sheet pile with no density still gives no load. In the else branch, the material choice should follow whether a steel profile exists at all: `SteelSectionTypeEnum.None` means concrete density, anything else means steel. I have to do this in both the `WallElement` path and the `CombinedWallElement` path. The combined path doubles the static moment but chooses `gammaW` the same way. The mass-per-unit calculation in the other utility makes the same split, so it changes with this one. I'll update the comments to say what the branches really mean.

There are edge cases. A section with `SteelSectionType` `O` now takes the steel density where it used to take the concrete density. I still need to check whether any concrete-filled pipe sections rely on that. A non-sheet-pile section with no steel profile now dereferences `ConcreteMaterial.Density` with no null check, so a missing concrete density will throw rather than fall back to 0. The analysis test should pin this down. It builds a `SOLID_OR_PILES` solid section, 0.8 m thick, made of C25 with density 25, and expects the BEAM line to show thickness 0.8, area 0.8, inertia 0.042667 and weight 20, not a value derived from 78.5.